When a bullet crits, every later hit by that same bullet is also reported as a crit, even when its own crit roll fails. Each hit should report a crit only if that hit actually rolled one, so crit feedback and damage reporting stay accurate.

In OnTriggerEnter2D, CritHit is a field on the bullet. It is only ever set to true, when ACrit <= CritChance, and nothing clears it. So once a bullet rolls a crit, the flag stays set. Any later target it touches gets CritHit == true passed along with its damage, even if that hit's roll missed. The damage itself is right, because CritDamage is applied only when the roll succeeds. Only the reported flag is stale. The comment above the crit roll describes this carry-over as though it were intended.

The fix is to reset CritHit to false at the start of each qualifying trigger, inside the Type != Col.tag check, before the hit roll. I also drop the comment about carry-over. I keep the field rather than turning it into a local, because other code may read it and a reset is the smaller change. The damage-area script has the same sticky flag in both its entry and stay paths, so it needs the same reset. A test should give one bullet a crit on its first hit and a failed roll on its second, then check that the second hit reports CritHit false.